When the host runs a stimulant step or a timed operation on another player's limb, the target player stays selected afterwards. Later actions that belong to the host, such as unlocking its own achievement, then go to the wrong player. The selection should apply only to that one call.

The Harmony prefixes on Liquids.HighGradeStimulantStep and LowGradeStimulantStep call SelectForMPOverride on the limb's CoUtils instance. That routes the step's effects to that body's helper. The wrapper in CoUtils_DoTimedOp_MultiplayerPatch selects the instance before it runs origOp. Nothing clears the selection in any of these places, so the override leaks. After a step on Bob's limb, the patched CoUtils instance getter probably keeps resolving to Bob. The host's own TryUnlockAchievement then lands on Bob.

I'll add Postfixes that call CoUtilsMultiplayer.DeselectMPOverride. In the timed-op wrapper I'll deselect right after origOp runs. I prefer this to resetting inside the getter because the scope of each override stays clear. One edge case is when origOp throws, since the deselect after it won't run. A sibling patch elsewhere selects the same way and needs the same postfix. A test should run HighGradeStimulantStep on Bob's limb, then unlock TOBECONTINUED, and assert that it appears in the host's unlocked set.